In the custom caret's blink logic, the field named `_blinkStartRate` actually holds a timestamp, and the local `time` actually holds the blink period. These misleading names make the code harder to follow. Rename them so they describe what they store, without changing blink behaviour.

In `Update`, when `_refocus` is set, the code stores `Time.unscaledTime` in `_blinkStartRate`. That value is the moment blinking restarts, not a rate, so the name contradicts what it holds. The same goes for the local `time`, computed as `1f / CaretBlinkRate`. It is the blink period, and the comment above it already talks about a period of about 1.18 s. The caret counts as on while the elapsed time since the start, modulo that value, is below half of it. With the current names that condition reads like a unit mismatch, and that is confusing to maintain.

I'm renaming the field to `_blinkStartTime` and the local to `period`, and updating every use inside `Update`. The field is private, so I expect no other code to reference it, but a quick search should still confirm that. The arithmetic, the use of unscaled time, and the rate-0 branch all stay exactly as they are. Nothing new needs testing, because the blink output is identical before and after the rename.